The update service decides which fetch and read failures it can absorb by asking TitleController. A core service should not depend on a UI controller for that rule. The service should own its own definition of an unreadable document. Falling back to the secondary manifest, and treating an unreachable status check as "not updating", should keep working as before.

Today two catch filters in UpdateService call TitleController.IsExpectedUpdateError. The first guards reading the primary manifest, and a failure there falls back to the fallback URL when one exists. The second guards the worldUpdating status check, which returns false on failure. The status check also ORs in UriFormatException, so the two sites already disagree about what they tolerate. That borrows the rule from the controller layer. It ties the service to it, and it makes the service hard to test on its own, which matters now that it gets its own tests. I'll add a private static Unreadable predicate in the service that covers HttpRequestException, JsonException, TaskCanceledException and UriFormatException, and use it at both sites.

One edge: the manifest fallback now also catches UriFormatException. That seems right, since a bad primary URL should fall back too. I should check that TitleController's predicate covered the same three base types, so behaviour doesn't narrow. Cancellation via TaskCanceledException is still swallowed, as before at least in the status check. A test could pin down that an unreachable or malformed status returns false, and that the manifest falls back when the primary read fails.